Saving a route's checkpoints or its time windows wipes what is already stored for that route before the new rows are written. If writing the new rows then fails, the user sees an error and the route has lost its checkpoints or windows. The failed save may also leave the database busy for the next operation. A refused save should leave the stored checkpoints and windows exactly as they were, and leave the database free to use. Separately, each checkpoint's ID is stored as a copy of its number instead of the ID entered in the grid.

Today SaveRouteCheckPoint calls DeleteRouteCheckPoints before it opens its own connection. Only after that does it begin the transaction that wraps the inserts. The delete is therefore already final by the time any insert runs. If an insert throws, the catch shows "Error Executing SQL" and Commit is never reached, but nothing rolls the transaction back, so the route is left empty. SaveDateTimeRoute follows the same pattern with DeleteDateTimeRoute. Inside the insert loop, parameter 5 (CheckPointID) reads dataGridView7[1,i], the same cell as CheckPointNumber, so the ID column in the grid is ignored.

Wrapping the existing delete helpers in an outer transaction would not fix this, because they open their own connection. I would rather put the DELETE for the route inside the same transaction as the inserts, on the same command with the same @Route parameter. I then clear the parameters before the INSERT OR REPLACE parameters are added. The catch gets an explicit tr.Rollback(). That way a failed insert undoes the delete, and the write transaction is probably released before the finally block runs, instead of lingering until the connection goes away. CheckPointID then reads column 4. SaveDateTimeRoute needs the same change: drop the up-front DeleteDateTimeRoute call and delete only the route's rows of the current DateType inside its transaction. Rows of the other DateType must stay untouched.

For the tests, the existing save-and-reload test gains a value in column 4 of the second row, "0200000000C2", and an assertion that it comes back. That pins the ID source. The new test seeds one checkpoint row and one DateLog row for 'Периметр'. It also adds BEFORE INSERT triggers that RAISE(ABORT) on both tables, so every insert is refused. It then triggers both saves, button19 for checkpoints and button22 on the second tab, answering the error box each time, and asserts that both counts are still 1. Dropping the triggers afterwards checks that the database can still be written, which a dangling write transaction would probably block.

There are a few loose ends. With the delete inside the transaction, an empty grid still clears the route on success, which is the intended replace behaviour. Elsewhere, reading CompanyInfo on an empty table ends the process through Environment.Exit. A test that starts from an empty database would otherwise silently pass, so it is worth making the test runner treat a process exit as a failure.